Several menu tests each start by repeating the same four-step setup: mark the level selection as showing, load the menu, advance one frame, then grab the menu controller. The repetition hides what each test is actually checking. It also means any change to how a test reaches "the menu as a level leaves it" has to be made in many places. The wanted outcome is that these tests read as their intent, with the shared starting state expressed once. No test should change what it asserts or the state it starts from.

In the menu test class, at least six tests begin the same way. They set MainMenuController.selectionshow to true, call Menu(), step Host.Frame() once and read MenuController. These are the level-unlock/stars test, the play/back test, LoadLevel, settings, links, and the reward-unlock test. Most store the controller in a local called menu. The LoadLevel test instead calls MenuController.LoadLevel(4) straight away. The sequence stands for one scenario: the state a level leaves the menu in when it returns to it, with the level selection open and the menu already started.

I want a single private static helper in the test class that performs those steps and returns the controller. I'll add a doc comment saying what the state means, so each test's opening line states its precondition instead of spelling out the mechanics. I'm keeping it a plain static method returning MainMenuController, unlike the existing Consent property, rather than a property. It has side effects, loading a scene and advancing a frame, and a property would hide that. Moving it into the GameTest base class is another option, but only this class needs it, so it stays local.

Order matters in some tests. The unlock test and the reward test set PlayerPrefs, such as LevelsUnlocked, Level2Stars and Graphics, before the menu loads. The controller probably reads those on start, so those PlayerPrefs calls must stay ahead of the helper call. The helper only replaces the four lines that came after them. The selectionshow flag must also still be set before Menu() runs, so the helper keeps that order. The extra Host.Frame() stays inside it, because the tests rely on the controller having completed its first update before they make assertions.

For LoadLevel I can chain the call directly, LevelSelection().LoadLevel(4), since the test doesn't use the controller again. The other tests keep a menu local because they call several methods on it. The rest of each test stays as it was: Host.Run durations, the assertions on PlayerPrefs, ConsoliAds banner state, Application.lastURL and panel visibility. I should also check whether other tests in the class set selectionshow in a different way. Those are left alone unless they match exactly.

No new test is needed, because this is a pure refactor of test setup. The tests that now call the helper should pass without any change to their assertions. That is the evidence the helper reproduces the old sequence exactly. If one starts failing, the most likely cause is a difference in ordering, either PlayerPrefs being set after the menu loads or the frame step going missing.